When no promoted properties are defined for a data file view, the generated query still joins OPENJSON with an empty WITH() column list, which is invalid SQL. Querying such views should work and return the plain rows without any property join.

Right now the query builder rewrites the "[DataFileViewName] AS alias" fragment of SelectCaluse to add an OUTER APPLY OPENJSON(PropPromotionValues) WITH(...) as [Prop] join. It always does this, using the withclause the caller builds. If the view has no promoted properties, withclause is empty or blank, and we end up emitting WITH(), which SQL Server rejects. The fix is to skip the rewrite when withclause is null or whitespace and use SelectCaluse unchanged. One side effect: the alias keeps the upper-case "AS", but nothing later depends on the lower-case form as far as I can tell.

I'd rather guard here than make the caller build a dummy column, because an unused join is wasted work. Next I need to check the properties loop that follows. It probably rewrites references to [Prop] columns, and with no join those would point at nothing. In practice an empty withclause probably means properties is empty too, but I should confirm that. A test should cover both cases: with an empty column list the query contains no OPENJSON, and with a non-empty list the join still appears exactly once.